The stay model and the card-selection view model both carry alias properties whose only job is to give the pages a second name for the same value: IsLocked wraps Bloqueado, and a lowercase setter-only tarjetas feeds Tarjetas. Two names for one value make the code harder to follow and easy to misuse. The pages and bindings should use the real properties directly, and the aliases should go away.

Right now the history page's lock handler reads and writes transito.IsLocked, which is just a pass-through to Bloqueado. It sets the flag to true before awaiting BloquearTransito, so repeated taps do not start a second lock, and resets it to false if the call fails. LockedIcon and LockedColor also go through IsLocked. The behaviour is fine. The issue is the indirection: anyone reading the page has to find out that IsLocked is not a separate state. CrearMatricula has the same problem with the lowercase tarjetas setter that exists only to assign Tarjetas.

I will remove both aliases. In this file that means switching the three uses and the doc comment to Bloqueado, keeping the set-before-request and reset-on-failure order exactly as it is. LockedIcon and LockedColor will read Bloqueado. Tarjetas gets a public setter, and CrearMatricula assigns it directly. I still need to search the XAML bindings and any other code for IsLocked or tarjetas, because a stale binding fails silently rather than at compile time. A test should check that Bloqueado is still true while the request is in flight and back to false after a failed response.